The Mapa de Troco report does not honour the reference calculation chosen for complementary sheets. With a complementary sheet type and motive selected, it maps every matching sheet, whichever calculation each refers to. The report should map only the complementary sheets that refer to the chosen calculation, and all of them when none is chosen. That choice should also be kept and restored along with the rest of the filter.

This control already has a competenciaTextBox that lets the user pick a calculation, and its IdCalculo is 0 when nothing is chosen. That value never reaches the filter. The code that builds the filter copies Competencia, TipoFolha and TipoMotivoComplementar but nothing for the reference. Restoring a saved filter also leaves the box alone. So the Where clause of the report query in the layout filters only by payment form, and complementary sheets from every reference come through. I plan to add a read-only IdCalculoReferencia property on the control, like TipoMotivoComplementar. I also plan a matching uint IdCalculoReferencia on the layout filter, where 0 means any, and to copy it when the filter is built.

When the filter is restored, I set competenciaTextBox.IdCalculo back from it. The layout's Where clause gains an extra condition: Filtro.IdCalculoReferencia == 0 || f.Calculo.IdCalculoRef equals it. I will check that Calculo is never null there. The other report control probably needs the same property. A test should make calculation 3 a Dissídio complementary that refers to calculation 1. With November's calculation as the reference it should map Ana Souza's row, and with October's it should give no lines.